Two code paths save a generated image to its target file, and each does it differently. The batch-item path compares full paths before deciding what to do, and it only deletes the temporary source when that source is not the final file. The page-generation path uses a different path comparison and always deletes the source after conversion. It could delete the very file it returns. Both paths should behave the same way: keep a result that is already at the target, otherwise save it as a JPEG of at most 10 MB there, and never delete the final file.

Today there are two inline callbacks passed alongside the target path. The batch one compares `Path.GetFullPath` of the result and the target case-insensitively and returns the target if they match. Otherwise it calls `ConvertImageToJpeUnderLimit` with a 10 MB limit, and it calls `CleanupGeneratedTempFile` only when `SamePath(resultPath, finalized)` is false. It also builds an `attempts` list that is never read, so that part is dead. The page callback uses `SamePath(resultPath, target)` for the early return. It then converts and calls `CleanupGeneratedTempFile` with no guard. If the converter ever hands back the source path itself, probably as a fallback, the page path would try to clean up the file it is returning.

I want one private static helper that takes the state, the result path and the target, and both callbacks become one-line calls to it. I keep the batch version's logic because it is the stricter one: the full-path early return plus the guarded cleanup. I drop the unused list. I considered keeping `SamePath` for the early return too, but I'm matching the existing batch behaviour exactly so that path does not change. Only the page path's behaviour shifts.

One edge case stays as it is: `Path.GetFullPath` throws on a null or empty result path. The batch path already had that behaviour, and the old null checks only fed the dead list, so nothing is lost. I should still look at what `SamePath` does internally to be sure the two comparisons agree on relative or differently-cased paths. Tests should cover three cases. A result already at the target is returned untouched and nothing is cleaned up. A result elsewhere is converted to the target and the source is cleaned up. When the converter returns the source path, that file is not deleted. The last case matters most for the page path.